The emotion trace code uses the loop variable `emotionTrace` for items that are really `EmotionTraceItemModel` instances. This blurs trace models and trace items, and it makes the code harder to follow. Variables should be named for what they hold, consistently across the emotions pack, with no change in behaviour.

In the collection-changed handler, the Add and Remove branches loop over `e.NewItems` or `e.OldItems`, filtered to `EmotionTraceItemModel` entries whose `EmotionName` matches `_emotionName`. They materialise the matches with `ToArray` and then add them to, or remove them from, `_traceItems`. The loop variable is called `emotionTrace`, which suggests an `EmotionTraceModel`, even though the element is a trace item. I rename it to `emotionTraceItem`. Nothing else changes: the filter, the `ToArray` snapshot before `_traceItems` is modified, and the break structure all stay the same.

The same confusion exists in `AddNewTraceItem`. There `emotionTrace` holds the DAL record and `emotionTraceModel` holds the item model, so I rename them to `emotionTraceItemDal` and `emotionTraceItemModel` to keep the two apart. The edit is purely a rename, so existing tests should pass as they are. Any check worth keeping would confirm that only matching-name items reach `_traceItems` on both add and remove.